The vehicle separation plugin has two faults. It can fail when the data update override receives a null incoming-data object from upstream. Its pitch-corrected X acceleration is also wrong: the pitch integral over the trailing window weights each pitch-rate sample by the absolute UTC timestamp, not by the elapsed time. Both should be fixed so the plugin stays stable and the corrected acceleration is physically meaningful.

In UpdateOutgoingData, when the change did not come from this plugin, the code goes straight into refreshing the incoming-channel lists from incomingData without checking it for null. So a null upstream payload probably throws. I'll add the null guard to that same condition, so a null input simply skips the refresh rather than taking some other path.

The correction loop sums previousPitchRateChannelsTillPoint3Seconds[i] multiplied by previousUtcTimeChannelsTillPoint3Seconds[i]. That is a rate times an absolute time, not an integral. A rectangle-rule integral needs the interval to the next sample. For each index I'll use the following stored UTC value, and for the last stored sample the current utcTimeChannel.Value, so the window closes at the present point. The sin-of-degrees subtraction from xAccChannel stays the same. Edge cases: an empty list still gives zero, so X_Accel passes through unchanged. Tests should cover the null input, a constant pitch rate over evenly spaced samples giving rate times span, and the empty window.